The dynamic load set calculation loops over every value of EnumLoadCase. The enum now holds more than the equivalent design wave cases, so extra values run full calculations and add spurious intermediate results. Only the dynamic load cases should be calculated.

Right now the dynamic path calls InitializeDynamicLoadSet once. It then walks Enum.GetValues(typeof(EnumLoadCase)) and skips only None. For every other value it takes the loading condition's acceleration, rebuilds the pressure, force and hull-girder calculators, and adds one intermediate result. That was fine while the enum held only the equivalent design waves. The enum has since gained members that rule formulas and entities name, Intact among them, so this loop now runs cases that are not dynamic load cases. The comment also still mentions eLoadCaseUnknown, but the code checks None.

I'll have the loop take the explicit dynamic list instead, HSM through OSA. A filter on the enum would keep breaking as more members arrive. The None check stays harmless. The other calculator that also loops over all values and excludes Intact needs the same switch. A test should run a dynamic load set and pin down one result per dynamic case, with nothing for the extra members.